Module1's startup and shutdown code calls helpers with opaque two-letter names like lc, lt, mf, me and mh. Someone reading the default-domain initialization, app-exit teardown or initialization guard cannot tell what each call does. The helpers should carry names that describe their role, and behaviour should stay exactly the same.

Right now InitializeDefaultDomain sets a failure message and then calls lc(). Both app-exit paths, the direct _app_exit_callback one and the RunAppExitCallback one inside a try, call lt() when lastDomain is true. RegisterModuleExit passes a function pointer to mh into _atexit_m_appdomain. EnsureInitialized calls mf(), calls me() if that returned false, and then returns mf() again. The names say nothing, so the check-then-initialize-then-recheck logic is hard to follow. I'll give the helpers names taken from how they are called: InitializeDefaultDomainCore, RunProcessTeardown, IsInitializationDone, PerformInitialization and OnModuleExit. Nothing else moves.

This is a pure rename, so the declarations in the other partial of Module1 must change along with every call site. The function-pointer cast &OnModuleExit still has to resolve to a static void method with no parameters. I'm leaving kz, la and lq alone because their roles are less clear from their callers. Other callers of the old names may exist, so I need a project-wide search before I'm done. A test should pin down that EnsureInitialized still calls the initializer only when the check fails and returns the second check's result.